Several battle situations go wrong and nothing in the extras tests guards them. A boss whose relive path has only one point ends its attack without ever letting the next round begin. A collect-birds level whose tail rows already hold enough birds drops its looped row entirely. A landing shot pushes some bubbles with the wrong strength, so their crash sound plays at the wrong volume. The editor's random rocket, shown grey, never turns during a test play. Each of these should behave correctly, and each needs a regression test, including for levels that no shipped level file covers.

Today `Enter` and `Load` take only a level id and an optional seed, so every test plays one of the shipped levels. Three of the four cases I want to cover do not exist in those levels. I need a way to hand a test its own level. The player reads its levels as encrypted `.zyc` files under `Configs/Levels` in `Application.streamingAssetsPath`. So I will give both helpers an optional JSON string. After `Play.Start()`, and before waiting for "Touch to start", `Load` encrypts that string with `Encrypter.Encrypt` and writes it over `Level<id>.zyc`. I could add fixture files to the test assets instead, but keeping the JSON inline puts each layout next to the assertions that depend on it. It also goes through the same decryption path the game uses. I still need to confirm the file is read when the level is entered and not cached at startup.

The boss case comes from `Boss.ReliveBubbles`. Its callback fires only after the last track reports done, so with zero tracks it never fires. `AttackDone` is never called either, and the round stalls. The fix is to finish the attack at once when `tracks` is empty. The test builds a boss level whose only relive path `rp` has a single point and asserts that `boss.tracks` is empty. It then pops the reds and waits for `round` to reach 2. It checks that a bubble is ready with `remaindBubbles` at 3 and that `Play.Errors()` is empty.

In `BubbleBox`, `loopCount` comes from `CeilToInt(needToAdd / perLoopAdd)`. When the tail rows plus the distribution's share already meet `countOfTarget`, this gives zero or less, so the looped rows vanish. The looped rows should always appear at least once, so the count must be clamped to a minimum of 1. My level has `ct` 3, one bird per row in the distribution, and three bird rows with `gl` 1. The test pins the grid count at 7, the birds at 3, the target text at "0/3" and `rowCount` at 3, which shows the looped row is placed once and no birds are added.

The blast in `Grid.Crashed` spreads depth-first: each call runs its neighbours' recursions right away. A cell can therefore be reached first along a longer path and receive a smaller level than its distance deserves. I want the outermost call to own a queue of rings and drain it in order, so every cell is reached along a shortest path. `centerPos` becomes nullable at the same time, so a centre at the origin is no longer mistaken for "not given". The test fills five rows, lands a red under them and computes rings by breadth-first search over occupied cells. For each old cell within six rings, it checks that the crash clip's volume matches `(7 - ring) * 0.02 + 0.01`.

The random rocket in the editor sits at direction 6. `SpecialStuffRocket` increments the direction and resets it only when it equals 6, so 6 becomes 7 and never wraps back. Comparing with `>= 6` fixes this. The test sets up a levels folder with the editor settings, opens level 3 and checks that the grey rocket's direction is 6. It then starts a test play, forces `NextRound`, and expects round 2 with the direction at 0.

`ExtraStuffSpiderNet.Refresh` changes alongside these fixes. It now hides the empty strands after the loop, so the web can only remove itself once no neighbour holds a bubble. I am not adding a test for it here. Three of the four new tests end by asserting that no errors were logged.